The lobby tests only prove that the client sends the right request. They check the logged request text (for example that an ad reward call went out and came back with an empty reward list), not what the player ends up with. The rewards they imply are never applied or checked. The daily reward panel also opens on every start unless the save forces it off. I want these lobby tests to confirm real outcomes. Drawn rewards should land in the player's state. A starter package should be granted once for a genuine purchase only. A refused claim should show the server error. Without these checks, broken reward logic can pass unnoticed.

Right now the lobby controller tests lean on `Lobby.Output`. The boss/random box test asserts that the log contains an `ad/reward` line with `{"state":0}` and an empty rewards array. The starter package test asserts a `purchase/inapp` line for `starter_package`. This only pins the request shape. The fake server could return nothing and these tests would still pass, which is exactly what the current log shows: `"rewards":[]`. Since the server side now decides and applies rewards, the assertions should read game state instead. The sibling mission, shop, map and citizen tests are being moved the same way.

For the random ad box, the server now draws a reward. So the natural check is that the first entry of `RewardManager.GetInst().m_lParseRewardDataList` is of `RewardManager.Type.Item`. The test stops asserting which exact item, since that is drawn. The test also starts the lobby with a plain `Lobby.Start()`. The daily reward is now tied to the first login of a day, so the default save probably no longer triggers it. The save override that forced `getDailyReward` off has no job left.

The same reasoning reshapes the step-check test. It used to expect the daily reward panel open on start, with today's checker active, no ad box, and the box only after a manual `LobbySceneStepCheck()`. With no daily reward pending, the panel is closed on start and the ad box already exists. The test becomes "without a daily reward, the step check makes the ad box once". The repeat call to `LobbySceneStepCheck()` still checks that a second box is not made. The daily-reward-first path moves to the mission tests, where the save sets `lastLoginDay` to the day before.

The loading panel test used `AdReward(AdManager.State.PrepareBuff, null)` only as a convenient request to show the "불러오는 중" loading label. Now that ad rewards grant buffs, it would have side effects unrelated to what the test is about. So I switch it to `SetNationCode(1)`, which is probably neutral. The loading and feedback assertions stay as they are.

The starter package test needs the most care. First, an in-app call with a receipt the store never issued must be refused, surfacing "서버 오류 (3)" through `Lobby.OkText()`. Then, with the store marked as paid, the first `StaterPackageOkBtn()` must open the reward result panel and grant the package. That means gold 6500, rubies 140 and item id 12 in the inventory. A second press in the same paid window must be refused with the same error, and gold must stay at 6500. That last check pins "granted once". The paid flag is still reset in `finally`, so a failing assertion does not leak state into other tests.

I have to keep the numbers consistent with the defaults the other tests assume. The error text "서버 오류 (3)" is the same one the map test uses for a repeated challenge claim, so the tests agree on how refusals surface. I should still double-check that the default save yields no pending daily reward; otherwise the ad box assertion breaks.